The Put methods on the preferences class (PutString, PutInt, PutLong, PutFloat, PutBoolean) name their second parameter defaultValue, even though it is the value actually being stored. This misleads anyone reading the code or the IDE hints, and it invites confusion with the Get methods, where defaultValue really means a fallback. The setter parameter should have a name that says it is the value being written. Storage behaviour must stay the same.

Each Put method takes a key and a second argument and hands it straight to preferenceCache.Put. The string is passed as is, and the other types go through ToString(). Nowhere is that argument a default. It is the value being written. The name defaultValue was probably copied from the matching Get methods, such as GetString(key, defaultValue = "") and GetInt(key, defaultValue), where it does mean the fallback when a key is missing. Using the same word for both roles makes the API read as though Put only sets something when nothing is present, which is not what happens.

The fix is to rename the parameter to value in all five Put methods and leave the Get methods alone, since defaultValue is accurate there. Behaviour does not change: the same argument flows into preferenceCache.Put with the same conversion. One thing still needs a check. C# callers can pass arguments by name, so any call written as defaultValue: somewhere in the project would stop compiling. I'll search for such calls and update them to value:. No other files change alongside this one, so none of those callers or matching interface declarations are updated with it. No new test is needed for behaviour. Existing round-trip tests, where each Put followed by the matching Get returns the stored value, should keep passing and confirm that nothing moved.